Every scene init loop that toggles the per-level Coins, Enemies and flag groups names its counter `l` (or `cnt` in the Sapnas scene). The name is cryptic and easy to misread as `1`. Give it a clear, consistent name across the scenes so the suffix-to-level mapping is obvious when reading.

In SachtaScene.Init the loop runs `i` from `Registry.Levels.SACHTA` to `LAST_IN_SACHTA`. A separate counter starts at 2 and builds the names "Coins-l", "Enemies-l" and "flag-l". The counter is the numeric suffix of the level's GameObject names, so calling it `l` hides its purpose. It also reads like the digit one next to the "-l" string. I'm renaming it to `levelSuffix`. I'm keeping the separate counter rather than deriving the suffix from `i`, because each scene's start value (2, 6, 9, 12, …) is its own offset. Folding that into arithmetic on `i` would be a behavioural change, not a rename.

The same pattern repeats in Miskas, Pelke, Namas, Ola, both Fabrikas scenes, Hrotorg and Sapnas, and they should change together for consistency. Hrotorg decrements the counter after the loop for HROTORG_3, so those uses must be renamed too. Sapnas also has a literal 25 as its loop bound and case label. That probably corresponds to `Registry.Levels.SAPNAS_2`, but I need to check the enum value before replacing it. Behaviour should stay identical. A quick check is that loading each Sachta level still activates only its own groups.